The week-based report parameters (FirstDayOfWeek, LastDayOfLastWorkingWeek and their SQL forms) are wrong whenever a report runs for a seed date other than today. They take the weekday from the seed date but count days back from today, so the results match neither week. They should be worked out from the seed date alone. Also, when resolving a query-backed parameter fails, the parameter quietly disappears and nothing is logged. Such a parameter should stay available, and the failure should be logged so the cause can be found.

Each week-related parameter is built from the same expression. It takes DateTime.Today and adds a negative offset based on seedDate.DayOfWeek, with Sunday treated as 7 so that weeks start on Monday. It then adds a fixed number of days: 6 for the end of the week, -7 and -1 for last week, 7 and 13 for next week, 4 for the working-week end, -3 for the last working-week end, and 11 for the next working-week end. The invariant-culture block and the SQL block (formatted with "s") both repeat this pattern. The offset is only correct when it is applied to the date it was computed from. When seedDate is today the two match and the bug stays hidden. For any other seed date the result is today shifted by another day's weekday offset, which is effectively an arbitrary day.

The fix is to anchor every one of these on seedDate.Date instead of DateTime.Today. I use .Date rather than seedDate itself because DateTime.Today is midnight, and the existing output, especially the "s" format used for SQL, probably relies on a 00:00:00 time part. If seedDate carries a time of day, that time would otherwise leak into queries and could shift range comparisons. I could factor the repeated expression into a single local for the start of the week. I keep the edit to swapping the anchor, though, so each entry stays comparable with its neighbours and the day offsets are left exactly as they are.

The second problem is in the code that resolves parameters whose values come from a query. The error message points to something like GetSQLQueries. It calls Parameters.Remove(ParameterName), loops over ParameterValues to do further work, and only then calls Parameters.Add. Any exception inside the loop skips the Add. The outer catch is empty, so the parameter is simply gone and nobody learns why. Later placeholder substitution then probably fails in a confusing way, far from the cause.

I wrap the loop in try/finally and restore the parameter in the finally block. There I assign through the indexer, Parameters[ParameterName] = ParameterValues, rather than calling Add. That way it cannot throw a duplicate-key error if the key was somehow set again during the loop, and an exception from the finally block cannot hide the original one. ParameterValues can be null, because the loop is guarded by a null check. In that case the parameter is still written back as null, which matches what Add did before. I replace the empty catch with a call to SiAuto.Main.LogException that has a descriptive message, so failures reach the existing logging. I still need to check that the file imports that logging namespace.

Nothing else in this file depends on the old behaviour of DateTime.Today. Other report helpers or files that compute week boundaries the same way still need a look, since the same mistake may be copied there.

Tests should fix seedDate to a date that is not today and include a time of day. They should assert FirstDayOfWeek and LastDayOfWeek for a mid-week date and for a Sunday, where Sunday should map to the preceding Monday. They should check the last-week and next-week values, including the working-week -3 and 11 offsets. The SQL variants should end in T00:00:00. A separate test should make value resolution throw, then assert that the parameter key is still present with its values and that the exception was logged rather than swallowed.